The SI units library has moved its unit selectors to spelled-out, lower-case names: kelvin, megapascal, kilogram_per_cubic_meter and the like. The old short forms such as Kelvin, MPa, Pa, kgPerm3, PaS, mNperm and WPermK are gone, so the steam transport class no longer builds against it. It also still imports a namespace it should not depend on. It needs to compile again with the current unit names. Viscosity, thermal conductivity, surface tension, dielectric constant and the melting and sublimation helpers must return exactly the same numbers as before.

The transport class builds its reference quantities inline. Viscosity and ThermalConductivity use a reducing temperature of 647.096 K and a reducing density of 322 kg/m3, and Viscosity adds an eta0 of 1E-6 Pa·s. The viscosity pressure bands sit at 300, 350, 500 and 1000 MPa, MeltingTemperature has a 208.566 MPa cap, SurfaceTension has a critical temperature, and the melting and sublimation helpers have temperature limits. Each of these picks its unit through a nested Subunit member, and the dielectric code reads raw doubles the same way through the indexers. Every one of those members now has a different name in the units library, so each call site breaks.

The fix is to map each old selector onto the new member that means the same unit. Temperature.Subunit.Kelvin becomes kelvin, and TemperatureInterval's kelvin is used in the bisection stop test. Density kgPerm3 becomes kilogram_per_cubic_meter, Viscosity PaS becomes pascal_second, and Pressure MPa and Pa become megapascal and pascal. MolarConcentration MolesPerCubicMeter becomes mole_per_cubic_meter. The surface tension result, built from SigmaBase 235.8, stays in millinewton_per_meter, and the thermal conductivity result stays in watt_per_meter_kelvin. The thing to guard against is a rename that changes scale. If a selector were mapped to a unit of a different magnitude, the code would still compile and every output would quietly be off by a factor. So I match each selector on meaning, not on spelling.

The `using TelraRen;` import goes as well. Nothing in this class's visible code appears to reference it. It is probably a leftover, and dropping it removes a dependency the class has no need for. Before I rely on that, I should confirm that GalroRiaException and the Resources lookups resolve through the remaining usings.

I could ask for the old names to be kept as aliases in the units library, or add local aliases here, and leave this file alone. I'd rather not. The rest of the solution is being moved to the new names, for example the Region 4 code and the new region 3 backward code, so carrying the old spellings here would leave two vocabularies for the same units. A straight replacement keeps this file in line with the other code.

I'll leave the numerics alone: the Hi/Hij initialisation, the MeltingTemperature bisection with its 100-pass cap and tolerance, and the dielectric quadratic. They have known quirks, which the existing comments describe, but those are out of scope for a build fix. Mixing behaviour changes into a rename would make any difference in output impossible to attribute. One spot deserves a second look. In the bisection, `t` is indexed by Pressure.Subunit, so `t` there is a pressure despite its name. It needs the pascal selector on both operands so the comparison stays unit-consistent.

For tests, what matters is that outputs are numerically unchanged. I'd pin a few known values. SurfaceTension at a mid-range temperature should be read back in mN/m. Viscosity and ThermalConductivity at a reference density and temperature should match the IAPWS check values. MeltingPressure and MeltingTemperature should round-trip within the bisection tolerance, and the sublimation pressure at its upper limit should equal the triple-point pressure. These go alongside the existing IF97 region checks. I'd also assert that MeltingTemperature still throws above 208.566 MPa. A unit mix-up in that bound would otherwise go unnoticed.